Today the princess's house in the village stands at its top level from the start. Its upgrade page takes no finds and shows no level bonus, and the princess's troll never gets a living room the way the finder, warrior and scout do in their houses. The princess's house should work like those three living houses. It should start unbuilt at level 0 and be built from its upgrade page with the required finds. Building it should raise the princess's level, and the page should show the same per-level bonus the other living houses show.

The scene builder sets up each village building with a fixed list of components. For buildingPrincess that list is BuildingUpgradePrincess and BuildingPrincessRoom. The finder, barracks and scout houses also get a BuildingLivingRoom, and later a loop wires each living room's "troll" field to the matching troll. That loop runs over three house names only. A second loop runs over four homes, princess included, and sets each troll's building. So the princess troll knows its house, but the house has no living room holding her. The levelBonuses table also leaves PRINCESS out, and its summary says the princess's house starts at its top level and shows no bonus. Those two facts are why her house can't be built like the others and why building it can't feed a level back to her.

To fix this, I give buildingPrincess a BuildingLivingRoom next to its upgrade and princess room, and I map PRINCESS to LivingHouseUpgradeLevelBonus, the same bonus view the other three living houses use. I put the living room before BuildingPrincessRoom in the list, right after the upgrade, to match how the other houses order upgrade, then logic. Probably nothing relies on that order, but I should check that BuildingPrincessRoom doesn't look up a sibling component in a way that would now find the living room. I also rewrite the levelBonuses summary so it no longer claims the princess's house shows none.

For the linking, I merge the two loops instead of adding a fourth name to the houses array. The homes array already lists all four buildings in the same order as the trolls in all. In one pass I set all[i].building and then link that building's BuildingLivingRoom to all[i]. This removes the duplicated name list, and it can't drift out of step when another home is added. It does assume every building in homes now carries a BuildingLivingRoom. If one didn't, GetComponent would return null and the link would fail. That is one more reason the component list and the loop have to change together.

There are other places to check. The princess's upgrade data probably says she starts at maximum level, and I need to look for that in the upgrade class or the level config. The princess's parameters have to take their level from the living room the way the other trolls' do. The old village test asserts that the princess's house takes no finds, that it is at max level, and that its cells are blocked. That test contradicts the new behavior and has to go.

A new test should start at level 26 and check that the princess's house is at level 0. It should open BuildingPrincessDialog and check that it has three upgrade cells. Then it should create each required find in the village cells and drag it onto its cell. After that, the house should be at level 1, the princess's parameters should report level 1, and no errors should be logged.